The sample caller of the library shows a database with features, then a buffer, a clip, an overlay and a topology check, but it does nothing with networks. Users have no worked example of building a small network and finding a path between two flagged nodes. The sample should show that too.

The sample program ends after the crossing-roads check. Network analysis has no example at all. The other work adds a network test suite and fixes FindDisConnectedElem, which was calling FindConnectedElem on m_NetCls. So the network side is getting attention, and the sample should use it in the simplest real way. I'll extend the sample rather than write a separate demo, because a reader follows one program from top to bottom. It needs the mc_basNCls7Lib namespace for mcNetCls. I'll build three nodes with edges a→b (4), b→c (3) and a→c (9). The direct edge is heavier than the two-step route, so the printed path visibly goes through b.

The flags go in as a collection initializer. PathAnalyse(false, false) is used the same way the new tests use it. I'll index [0] directly. The tests show PathAnalyse returns null when no flags are set. Here the flags are set and the nodes are connected, so a result should exist. I'll print the Nodes and Weight of the path. The expected output, nodes a, b, c with weight 7, is what a reader should check.